On devices with uneven frame rates, the player's tilt steering feels different, and the respawn grace period lasts a different length of time. Falling platforms and power-ups also move and time themselves inconsistently. All of these should follow the fixed physics step so the game plays the same at any frame rate. Separately, the power-up countdown number appears vertically mirrored and should sit over the flash object.

The tilt force is built from (dir - fStart) * 300 * Time.smoothDeltaTime and passed to rigidbody2D.AddForce. The respawn countdown also subtracts Time.smoothDeltaTime from fRespawnStart while iState is 0. smoothDeltaTime is a smoothed render-frame delta. This code probably runs in the physics callback, as the platform and power-up scripts do, so the step should be the constant Time.fixedDeltaTime. Otherwise force and timing drift with frame rate. I'll write fixedDeltaTime explicitly rather than rely on deltaTime, which returns the fixed step inside FixedUpdate, so the intent is obvious. PlatformScript and PowerUpScript need the same swap for their fPos and fTime, and the comments should now say "fixed step". The respawn branching itself stays as it is.

The countdown label is placed using cam.WorldToScreenPoint, whose y origin is at the bottom of the screen. GUI.Label rectangles measure y from the top, so the number is drawn mirrored vertically. Using Screen.height - fromPos.y fixes that without touching x. A test should check that the horizontal force for a given tilt offset is the same whatever the render frame time, that the grace period ends after the same number of fixed steps, and that the timer label lands over flash[0].